After a photo is taken, the captured "after" image in the camera box (and the transfer review photo elsewhere) can show up blank or broken when the image is reloaded. Every time the control displays the photo, it should show the full image.

In this view, when the photo has been captured, the code wraps Data.ImageTransfer.bTransferImage in a single MemoryStream. It then passes a factory to ImageSource.FromStream that returns that same stream on every call. The stream is never rewound. The first load reads it to the end, and any later call hands back a stream that is already at its end, so a reload gets no bytes and the IconSource comes up empty. I could reset Position inside the factory, but the image loader probably disposes the stream after reading, so reuse would still fail. The cleaner fix is to capture the byte array and open a new MemoryStream over it on each call. Each load then reads the whole photo, and every stream is independent.

The same pattern appears in the other camera box view and in the transfer review page that sets ReviewPhoto.Source, so I'll fix all three the same way. A test should pin down that calling the factory twice yields two streams with the full photo length each.